Each page test class in the site tests carries its own copy of the same plumbing: opening a SQL connection to the test database, signing a user in through Default.aspx, reading a form field out of the HTML, and posting a form back with its view state. The copies have drifted. Some fill in every hidden input, some refuse redirects, some default the event argument. Fixes to one copy do not reach the others. I want the tests to share one implementation of this plumbing, with the differences made explicit, so that every test class behaves the same way when it signs in and posts forms.

In this class, PagesProceduresTests, the constructor only stores the SiteFixture. There are four private helpers. Sql reads the fixture's private sqlPort by reflection, opens a connection to DVSB as DVSBSA and runs ExecuteScalar. Login(user) builds an HttpClient with a cookie container, a five-minute timeout and a Linux Mozilla user agent, then posts the Default.aspx form with txtUserName, txtPassword and btnLogin. Field pulls a named input's value out of the HTML with a regex and HTML-decodes it. Post copies __VIEWSTATE from the previous page, defaults __EVENTTARGET to empty, and sends a hand-built url-encoded StringContent. Each test signs in as ADMIN, except the external-user test, which signs in as guest.

The same block appears in PagesProfilesTests, PagesSecurityTests and PagesEFormsTests, but each copy is slightly different. Profiles keeps a single http field that signs in as ADMIN in the constructor. Its Post also defaults __EVENTARGUMENT, and it notes that the view state is too long for Mono's FormUrlEncodedContent. Security does not sign in up front. Its Post collects every hidden input on the page, not just __VIEWSTATE, and then takes name/value pairs. EForms turns off AllowAutoRedirect. So the real variations are whether redirects are followed, whether all hidden fields are echoed back, and probably something about decoding responses. The Sql helper is identical text in every copy.

I'll pull this into one base class, SitePage, which takes the SiteFixture. Its constructor has optional switches for the variations: redirect, hidden and decode. Each test class then states what it needs instead of re-implementing it. This class uses the defaults, so its constructor becomes a plain pass-through. Security passes hidden: true. EForms passes redirect: false, hidden: true and decode: true. I don't want a helper static class that each test calls with the fixture. The helpers need the fixture's URL and the SQL port on every call, and an inherited `site` plus Sql keeps the seeding code in the other constructors, like Profiles', readable as it is.

One thing is specific to this class: it needs clients for more than one user. The external-folders test signs in as guest while the others use ADMIN. So the base must offer a call that returns a fresh signed-in HttpClient for a given user, not just a single shared client. I'll call it Session(user). Each test here then replaces Login with Session and keeps the explicit Post(http, page, html, values) form. That means the base has to keep an overload of Post that takes the client as its first argument and a dictionary of values.

The tricky part is the field handling. This class's Post never defaulted __EVENTARGUMENT, while the Profiles copy did. The cabinet and flag tests always pass an __EVENTARGUMENT themselves, so any shared default has to leave supplied values alone. In the default mode the shared Post must still copy __VIEWSTATE and keep the hand-built body, because the long view states are why FormUrlEncodedContent was avoided. Reaching sqlPort by reflection is fragile if the fixture's field is renamed. Keeping it in one place at least means a rename breaks one spot, not four.

The existing facts are the test. They are the cabinet created with a section, the flag saved and listed, the folder made from a template, the email job list, and the external user seeing only the shared folder. They should pass unchanged after the move. The external-user test should be the one to watch, since it proves a second user gets a separate cookie session. I still need to check the classes not yet moved, so that every copy of these helpers is gone and the base's option defaults match what each class did before.